The UI tests drive repeated list rows and list end-drags by reaching into the game directly: one helper collects matching buttons and invokes a row's onClick, and another test calls RankDialogMediator.OnEndDrag itself. Tests should pick the N-th row and trigger the end-of-list drag through the same text command interface every other interaction uses. That keeps tests readable and exercises the real input path.

Today the test base class has a TapRow helper that walks Host.Objects(), collects active objects whose path ends with the given one, and invokes onClick on the Button of the n-th match, counted from 0. The ranking test bypasses the command layer entirely by finding "rankDialog(Clone)" and calling OnEndDrag(null) on the RankDialogMediator. Both couple the tests to implementation types. Now that Game.Find understands "NAME#N" (counted from 1, in screen order) and Game.Do accepts "drag PATH", I can drop TapRow and the System.Collections.Generic import it needed, and replace the direct mediator call with Do("drag rankDialog(Clone)").

The callers of TapRow have to switch to Tap with "#N", adding one to each index: 0 becomes #1 and 1 becomes #2. The drag command returns an error string when it finds no end-drag handler, so asserting on an empty result pins that a handler was reached. The following assertion that page 1 was requested pins that the mediator actually requested the next page.